When a text note is rotated together with its bounding rectangle, the note ends up facing the wrong way: it is turned half a turn off from the returned rectangle. The note's text should end up at the same orientation as the rotated rectangle, so it reads correctly and stays aligned with the geometry callers get back.

This method builds a rectangle from the note's bounding box corners. It rotates that rectangle about center by angle around the Z axis, and it calls Rotate on txtnote with the same angle before closing the transaction. The rotated rectangle comes out where expected, but the note itself lands 180 degrees off. Probably the Rotate helper, or the note's own reference direction, works from a baseline that is flipped compared with the rectangle's, so the same angle leaves the note upside down.

I mean to offset the angle given to Rotate by 180 and leave the rectangle's rotation alone, since the rectangle is already right. I still need to check inside Rotate whether it takes degrees or radians, because a 180 offset only makes sense in degrees. Angles at or near 0 will now turn the note by about -180, which should be fine for a full-circle rotation. A test should rotate a note by a few angles and check that its final orientation matches the rectangle's.